The assembly-loading glue in LoaderCompat hooks System.Runtime.Loader's AssemblyLoadContext, which is only available on .NET Core. The glue now has to build and run on .NET Framework. Assembly resolution requests still have to reach the existing resolve subscribers, and shutdown subscribers still have to run at process exit. Today this class stops the library from targeting the Framework at all.

Right now the static constructor of LoaderCompat subscribes ResolveAssemblyHandler to AssemblyLoadContext.Default.Resolving and UnloadAssemblyHandler to AssemblyLoadContext.Default.Unloading. Both handlers take an AssemblyLoadContext parameter, so the file depends on System.Runtime.Loader. The other glue classes being written alongside, such as CoreCompat and the Emit-based proxy generator, already target .NET Framework APIs like AppDomain.CurrentDomain. This file has to follow them. On the Framework the matching hooks are AppDomain.CurrentDomain.AssemblyResolve and AppDomain.CurrentDomain.ProcessExit.

I keep the two handlers and their bodies, and change only the context parameter to object, which I always pass as null. Small lambdas adapt the AppDomain events to the handlers. The main difference is that AssemblyResolve supplies the name as a string, so I wrap args.Name in a new AssemblyName. A malformed name could make that constructor throw. The handler's own try/catch only covers the subscriber call, so that throw would happen outside it, and I should still check whether that matters in practice. ProcessExit does not fire in every kind of termination, which matches the "typically at process exit" wording in the comment. A test should check two things: an unresolved load reaches the subscriber with the expected AssemblyName, and OnShutdown runs at process exit.